The Android helper class has accumulated cleanliness problems. The color-filter helper applies the same filter twice in each branch. The API-level check compares a raw integer cast instead of the named version code. The ad-size helper uses a confusing variable name for the screen width in pixels. Behaviour should stay the same while the code becomes easier to read and maintain.

Right now the color-filter helper checks `(int)Build.VERSION.SdkInt >= 29`. On that path it calls `SetColorFilter` with a `BlendModeColorFilter` twice in a row. Otherwise it calls the `PorterDuff.Mode.SrcAtop` overload twice. The second call in each branch is redundant, since it just sets the same filter again. I'll drop the duplicates and compare against `BuildVersionCodes.Q` instead of the magic 29. Q is API 29, so the threshold and the `>=` comparison stay exactly the same. The null-conditional calls still skip a null drawable.

In `GetAdSize` the variable `windowIrsSize` holds `DisplayMetrics.WidthPixels`, and I'm not sure what the name means. Renaming it to `widthPixels` matches its source. The truncating `(int)` division by density stays as it is, so 1080 px at 2.75 density still gives 392.

This is part of a broader tidy-up that also fixes the `Conitinue` typo in the update activity. Nothing else calls these locals, so no other code needs to change. A test could check that a drawable ends up with the expected filter on both sides of API 29. It could also check that `GetAdSize` passes the truncated dp width.